The tag page's insert, rename and delete handlers still quote values with the old, cryptically named `w.fa` helper, while the rest of the project is moving to shared, clearly named helpers. These handlers should use the same common helper, so the codebase reads consistently and behaves the same.

Today the tag handlers build their INSERT, UPDATE and DELETE statements against `[tags]` by concatenating values wrapped in `w.fa`. That covers `new_item_edit` for the label and `code` for the id. The same cleanup is going through other pages too: `w.fa` becomes `functions.equal` in the `documents_title_cat` and `cat_docs` handlers, and `w.con` and `utility.get_str` become `fnc.cstr`. Leaving this page on `w.fa` would keep an unclear name alive and leave the codebase split between two helpers. So I swap only the wrapping call and keep each statement's shape, the "already" early returns, and the `w.ins`, `w.upd`, `w.dlt` and `w.ok` usages exactly as they are.

The main risk is a difference in output between the two helpers. I still need to confirm that `functions.equal` produces the same quoted literal as `w.fa`, including the `N` prefix for Persian text and how it escapes embedded single quotes, empty strings and null.

A test should insert, rename and delete a tag whose label contains a quote and non-Latin characters, then check that the stored row matches the input exactly.